Several game components read animation timings through redundant casts, such as casting a node's StateMachine to AbstractState just to call FindStateById. The casts clutter the code and hide which APIs are actually typed. The goal is to strip the needless casts while keeping behaviour the same.

In this file, two waits in the animation sequence take their length from state enter actions. One uses the "show" state on _mapNode. The other uses the "step_1" state on _mapStep. Each wraps StateMachine in an AbstractState cast before calling FindStateById. The same pattern appears in other game components, along with BaseNode casts on GameNode, a provider cast on the result of GetService, and int casts on winPosition. Other call sites I am not touching already call FindStateById straight on the typed members. That probably means those members are typed well enough already, so the casts are noise.

I am only dropping the outer cast on the state machine. The cast of EnterAction to AbstractIntervalAction stays, because Duration lives there and the code still assumes these enter actions are interval actions. Nothing about timing or event order should change. The build is the main check. A test could pin that the "show" and "step_1" pauses still equal their enter-action durations.